Model classes in the NSX policy bindings treat two objects as unequal whenever both carry unknown JSON fields, even when those fields are identical. Equality and hashing should compare the contents of the extra fields, so that deserialized objects with the same data compare equal.

Right now Equals compares AdditionalProperties with ==, which is reference equality. Two instances deserialized from the same JSON get separate extension-data objects and so fail the check. GetHashCode calls AdditionalProperties.GetHashCode(), which is also identity-based, so equal objects can hash differently. In this class the comment says the term is skipped when AdditionalProperties is null, so objects without unknown fields hash on Enabled and Feature alone. The backing store is _jsonExtensionData. I'll compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer. That way the two methods agree on structural content, and I don't have to write a custom dictionary comparison.

The null guard on AdditionalProperties stays as it is. I still need to check whether _jsonExtensionData can be null while AdditionalProperties is not, or the reverse. The same edit goes into every model that uses this pattern. A test should build two instances with equal but separate extension data and assert that Equals returns true and that the hash codes match. It should also check that different extra values make Equals return false.